The property teardown methods in the interop view models use opaque local names such as val0 and e. This makes the clear-notify-dispose sequence hard to read and review. The locals should have descriptive names, with no change in behavior, so maintainers can follow and change these methods with confidence.

DestroyAssignValueCommandProperty sets m_InPropertyDestroyer. It copies m_AssignValueCommand into a local, nulls the field and raises PropertyChanged for "AssignValueCommand". Then it disposes the old command if it implements IDisposable, and finally keeps the object alive. The logic is fine, but the locals are named val0 and e, which say nothing about their roles. The same pattern appears in sibling destroyers for EnterKeyCommand, OKCommand, ApplyCommand, CancelCommand and HelpCommand. It also shows up in a few display-string getters that use names like local0 and local4.

I'll rename the locals to command and disposable here and make the same change in the sibling methods so they stay uniform. I'll keep the order of operations exactly as it is: the field is cleared and the change is raised before Dispose, so bound controls drop the command while it is still usable. I'll also leave the flag and the KeepAlive call untouched. Because this is a pure rename, behavior cannot change. Existing tests should still hold: the property reads null inside the change handler, and the old command is disposed only after notification and only if it is disposable.